Several player behaviours are wrong. When the player picks up a second key with a different id, it only raises the count of the first key stack, so the new key's id is lost and the matching chest stays locked. At HP 0 the die animation can be replaced by the walk animation in the same frame. A Backspace release outside a chest is remembered, so the next chest the player opens can close unexpectedly. After a teleport tile moves the player, the remaining tiles are still checked against the old position. All four should behave as a player expects.

`AddToInventory` finds the stack to add to with `InvContainsItemAt(itemToAdd.type)`. That returns the first entry of the same kind, so every key lands on the first key stack and loses its `KeyID`. A player holding key 7 who picks up key 123 still cannot open the chest for 123. I don't want to change `InvContainsItemAt` itself. Other code and the tests ask it "is there any coin" by kind alone. So I match on type and `KeyID` together directly in `AddToInventory`. Non-key items probably share a default `KeyID`, so they should keep stacking by kind, but I still need to check that.

In the update, `HP == 0` calls `OnKilled`, which starts the die animation and clears `IsAlive`. The velocity checks then run anyway in the same frame. Any leftover velocity above the 0.02 dead zone plays `runAnimation` over the die animation. Making the movement branch an `else if` after the death check is the smallest fix. The death check runs only while alive, so the die animation still starts only once.

The Backspace handler clears `pressed_Key_Backspace` only inside the chest branch. If Backspace is released while not interacting with a chest, the latch stays set. On the first frame the player is later interacting with a chest, the key-up test still passes and closes it. I'll clear the latch unconditionally, so a stray press is dropped, not delayed. `InteractingObject` is still read only when `IsInteract` is true.

In tile collision, `bounds` is captured before the tile loop. A teleport moves the player, but the following tiles keep testing the stale rectangle. That can cause collisions at the old spot or missed ones at the new spot. Refreshing `bounds = BoundingRectangle` after the tile switch fixes that.

Tests should cover these cases. Adding key 7 and then key 123 must let chest 123 open. Setting HP to 0 must leave the die animation playing after one frame with velocity present. The teleport and Backspace paths would be worth covering if the level setup allows it.